Several test classes each carry their own private copy of a "run frames until a condition holds" helper. The copies have drifted apart in timeout, sleep interval and failure behaviour: some throw a TimeoutException after 20 seconds, others fail an assertion after 10. The render tests should use one shared, consistent way of pumping the player loop instead of a local variant. Waits and failures should then behave the same way across the suite, and there is only one place to maintain.

RenderTests has a static Frames(Func<bool> until, double seconds = 20) helper. It loops on a UTC deadline, calls PlayerLoop.RunFrame and sleeps 2 ms between frames, and throws TimeoutException("frames: condition not reached") when time runs out. The resource and hot-update tests have their own near-identical copies with a fixed 10 s Stopwatch limit, a 1 ms sleep and an Assert.True failure. A shared static Frames class in the Tests namespace now offers Until(done, seconds = 10), so I can drop the local copy here and add `using Tests;`.

The render tests wait on HD downloads over a local server: HdDownload reaching Done or Error, IndexOk, and !Busy. The old default was 20 s. Taking the shared default of 10 s would quietly halve that budget, so I pass 20 at every call site. The other suites keep the shared default, which matches their old 10 s.

Two behaviours change. A timeout now becomes an xunit assertion failure with "not done after 20 s" rather than a TimeoutException. The wait sleeps 1 ms per frame where it used to sleep 2 ms. The tests that use it expect the condition to be met, so only the failure message differs. Leaving the local method in place would hide the class also named Frames from Frames.Until, so it has to go entirely. It is probably worth checking that Func and Thread are still used elsewhere in this file before trimming imports. The existing download tests already pin the behaviour: Done with the right bundle bytes, and Error with "falha no pedaco c0".